Opening a sequence file whose first line is shorter than the format marker it is checked against (for example, a blank first line) crashes with an out-of-range error. It should be recognised or rejected cleanly. An EMBL sequence that is too long should also be rejected before it is loaded into the new window.

The format sniffing reads the first line and compares `Substring(0,1)`, `Substring(0,2)` and `Substring(0,5)` against ">", "ID" and "LOCUS". `Substring` needs the line to be at least that long, so an empty first line throws on the very first test. A line like "I" or "LOC" throws on a later test. That is an `ArgumentOutOfRangeException`, not the outcome a user expects for an unrecognised file. I could put a length guard before each comparison, but `StartsWith` with `StringComparison.Ordinal` expresses the intent directly. It simply returns false for short lines, and ordinal comparison keeps culture rules out of matching fixed ASCII markers. A blank or short first line now falls past all three tests. What the code after the LOCUS branch does with it still needs a look.

In the ID branch, `SetInitialSequence` runs before the 10000 length check. An over-long import therefore reaches the window and is only then rejected by the `NorlaroException`. I move the check ahead of it. The assay is still added and the window still constructed before that check. Whether those should also be discarded probably needs a separate look. Tests should cover an empty first line, a one-character line, and lines starting ">", "ID" and "LOCUS". They should also cover EMBL sequences of length 9999 and 10000 to pin the `>=` boundary.